Test comments in the MetaTests section headings still point at tracker issue numbers ("issue 5", "issue 8"). These references mean nothing to readers without the tracker and go stale. The headings and comments should describe only what the tests cover, consistent across the test suite.

In MetaTests the section dividers read "---- DLC (issue 5) ----" and "---- screen caption (issue 8) ----". The parenthetical ties the grouping to an external issue number rather than to what the tests check. The test names themselves, such as DlcIsNotOwnedAndTheConsoleCannotMakeItAvailable and CaptionsShowOneAfterAnotherHigherPriorityFirstThenInTheOrderTheyCame, already say what is covered, so the number adds nothing a reader here can use. The same cleanup is going into ItemsTests, where comments open with "Issue 20:" and "Issue 8:", so the suites should end up worded alike.

I only strip the parenthetical and keep the divider text, "DLC" and "screen caption", so the grouping stays readable. I am not rewording or moving anything else. Other dividers in this file may carry similar references and probably deserve a quick search for "issue". No test logic changes, so no new test is needed. The existing tests simply have to keep compiling and passing.